The helper that applies an alpha value to the progress and path colours is named setColorsTransparacy. The name is misspelled, and its parameter is called "transparent" even though it holds an alpha value. I want clearer, correctly spelled naming so the code reads accurately and is easier to maintain.

The private helper setColorsTransparacy takes an int called transparent and a Color, and returns Color.FromArgb(transparent, color). That means it keeps the RGB and replaces the alpha channel. The name has two problems: "Transparacy" is misspelled, and "Colors" is plural though it handles one colour. The parameter name also gets the meaning backwards, because a higher value makes the colour more opaque, not more transparent. Renaming the method to setColorAlpha and the parameter to alpha matches what Color.FromArgb actually does. It also matches the existing progressAlpha and pathAlpha fields.

This is purely a rename. Behaviour stays the same. The only callers I need to update are the ProgressAlpha and PathAlpha setters, and both still call base.Invalidate() afterwards. Because the method is private, nothing outside the class can depend on the old name, so the rename is safe to make without a compatibility shim. No new test is strictly needed. Any existing check should still show that setting an alpha keeps the RGB and only changes the A channel.